When the client runs under Mono, the cache folder path gets a trailing backslash. On Linux that is not a separator, so paths read back from the folder no longer start with the folder path. Offline caching and upload break. The folder path should end with the platform's own separator.

The DirPath getter reads dirpath from the first row. It leaves an empty value empty and otherwise appends "\\" unless the path already ends with one. Under Mono a backslash is an ordinary filename character. So the stored folder string never prefixes what Directory.GetDirectories or GetFiles return, and code that strips the folder with Substring(savepath.Length) gets wrong results. That is probably why that caller is moving to Path.GetFileName. I test and append Path.DirectorySeparatorChar instead. On Windows this behaves exactly as before, so I prefer it to hard-coding "/".

The login branch still removes exactly one trailing character before NetLogin. That stays correct because the separator is one character. On Linux, a configured path ending in "\\" now gets an extra "/". Tests should point the cache folder at a temporary directory with no trailing separator. They should check that DirPath ends with the platform separator, and that per-type upload counts come out right after a batch saved offline.